The VR ability scripts don't compile against the game's current assemblies. The Opsive controller types now live under Il2Cpp-prefixed namespaces, and some game types resolve only through the `Il2Cpp` namespace. These files should build against the Il2Cpp-exposed types so the VR character abilities keep working.

This file sits in the Opsive.UltimateCharacterController.AddOns.VR.Character.Abilities namespace. It pulls in Opsive.Shared.Utility plus several Opsive.UltimateCharacterController namespaces: Camera, Character, Character.Abilities, Events, Game, Networking, Networking.Character and Utility. Those namespaces no longer resolve. The referenced assemblies expose the same types under Il2CppOpsive.*. Game-side types the file may use probably come through the root `Il2Cpp` namespace.

The smallest fix is to rewrite each using to its Il2CppOpsive form and add `using Il2Cpp;`. I'm not adding aliases or renaming this file's own namespace. The declared namespace stays Opsive.…AddOns.VR, so only the imports change.

The same rename applies in the other scripts. There, Photon.Bolt becomes ZaltaRia.Bolt, and fully qualified names such as the PlayerInput parameter in CanInputStartAbility need the prefix too. Those qualified references are the easy ones to miss. I still need to check the rest of this file for them.

The main check is that everything compiles with no ambiguity between Il2Cpp-prefixed and unprefixed types. Overridden ability methods must still match their base signatures.